The Worker class reuses the name `pump` for every local and parameter that holds a job target, even when the thing is a clearing point, repairing point, inflate point, piece of trash or cleanable. This makes the washing, repairing, inflating and cleanup logic hard to read and easy to get wrong, because the name suggests fuel pumps where there are none. Each of these should be named for what it actually holds. Behaviour, timings, animations and assignment rules must stay exactly as they are. Only readability changes.

Right now `StartInflating` takes an `InflatePoint` named `pump`. `StartPickingUpTrash` takes a `Pickable pump`, `StartRepairing` a `RepairingPoint pump`, and `StartWashing` a `ClearingPoint pump`. The job-search code in the update logic does the same thing. It declares `ClearingPoint[] pumps` from `station.clearingPoints`. Its loops bind `RepairingPoint pump`, `InflatePoint pump`, `Pickable pump` from `Pickable.pickables`, and `Cleanable pump` from `station.GetCleanables()`. Every one of these reads as if the worker were handling a fuel pump. The name probably spread by copying the pump-handling code as a template. The misleading name is the whole problem. Nothing is functionally broken.

The fix is a pure rename. Each variable takes the name of its type: `inflatePoint`, `repairingPoint`, `clearingPoint`, `clearingPoints`, and `cleanable`. For the `Pickable` case I'll use `trash` rather than `pickable`, because the loop filters on `PickableType.Trash` and the method is `StartPickingUpTrash`, so it is only ever acted on as trash. I considered a generic helper, since the repair, inflate and wash search loops share the same `AssignedWorker`/`NPCCanInteract` check shape. That would be a behavioural refactor with more risk, and the types differ, so I'm leaving it out and sticking to names.

The main care point is the closures. `OnStopTimeFinished` and `OnDestinationReached` lambdas capture these variables, and `StartWashing` has a nested lambda that captures the parameter twice. Every captured reference has to be renamed consistently. Otherwise a stray `pump` either fails to compile or, worse, binds to a real `pump` variable in an enclosing scope. Some pump-handling code in this class probably really does use that name, so I need to check that no renamed identifier collides with an existing local or field. C# rejects shadowing a local in an enclosing scope, so the compiler will flag it. Capture semantics don't change: each loop iteration still declares a fresh local inside the loop body, so each lambda still sees its own target.

Several literal values must stay put: stop times of 5.5 and 16 seconds, the washing sequence starting at 11 seconds, emote indices 19, 11 and 9, the 10-unit NavMesh sample radius, the `Vector3.up * 2f` hand IK offset, and the zeroed y on facing vectors. I'm not touching any of them. The comments describing that behaviour stay valid as written.

Nothing outside this class should need changes, because these are locals and parameters, not members. The `Start*` methods appear to be private (no access modifier), so external callers can't depend on parameter names. Named-argument call sites inside the class would need checking, but the calls I know of are positional. I should still search the file for any leftover `pump` in these blocks. Real fuel-pump code elsewhere in `Worker` must keep its name.

Since behaviour is meant to be identical, the test is regression. Workers should still claim a dirty car at a clearing point, wash it in two stages, and call `NPCInteract` at the end. They should repair and inflate cars at the correct status and pick up trash only when no trash can is nearby. `AssignedWorker` should still be set to the worker. A successful compile plus a quick play session covering each job type should confirm this.